In the helper code that checks connected MDS3k probes against analysis settings, the loop variable is named `tcpprobe`, yet it holds a probe name string, not a TCP probe object. This misleads readers in two places. The variable should be renamed so its name says what it actually is, with no change in behavior.

In two places the code gets the connected MDS3k probes from `deviceManager.GetConnectedMDS3kProbes()`. If the result isn't null, it loops over `tcpClient.ConnectedProbes.Select(x => x.Name)` and switches on each value against probe ID constants such as `ApplicationConstants.CM_825_PROBE_ID`. The loop variable is called `tcpprobe`, but after the `Select` it is just the probe's name. A reader could easily think it is a probe object with members. Renaming it to `probeName` fixes that. I'm keeping the projection, not iterating the probe objects and switching on `.Name`, so the switch statements stay exactly as they are.

This is a pure rename of a local variable in the first loop, which collects incompatible measure points, and in the second loop, which sets `result` through `IsFaceBodyMeasurementTypeUsed`. Each use is limited to its own `foreach` and `switch`, so nothing outside those blocks needs to change. No new behavior needs testing. Existing tests of these helpers should pass as they are, and compiling is enough to confirm the rename is complete.